The sun study dialog does nothing useful today. When it opens, its controls don't reflect the document's sun time or the navigation record's output, quality and exposure settings. Editing a field changes nothing, and there is no way to keep a study in the document or recall one. Raytrace produces no frames. It should behave like the other render dialogs. It should open on the document's current sun date and time and keep the navigation record in step with the fields. It should save and reload named studies, and render a daily or seasonal frame sequence into a chosen folder with the sun placed correctly in each frame.

Right now the SunStudy form holds a CNavInfo pointer, m_pInfo, but nothing that reaches the host document. SunStudy_Load is empty. None of the controls are wired to the record, so Date, Time, Minutes, Days, the per-frame steps, the resolution and the exposure fields are just inert widgets. The dialog cannot read the document's sun, list saved studies, or render. To do any of that it needs the host services, so I'm adding an m_pHost pointer next to m_pInfo. A small Doc property wraps it through HostDocument.FromServices, the way the animation and slide show dialogs now do.

I'm doing the setup in a Shown handler rather than in Load, since by then the caller has set m_pInfo and m_pHost. The handler creates the CSunStudyFormUpdater and points it back at the form. It defaults Type to the first entry when nothing is selected and seeds Date and Time from Doc.Sun.Time. It then shows the record's settings, asks Module1.GetSunStudies to fill the list, and finally enables the controls that fit the study type. All of this up to filling the list runs with m_bIgnore set, so the value-changed handlers don't write back half-loaded values or mark the dialog as changed. ShowInfo saves and restores the previous m_bIgnore instead of clearing it, because it is also called from inside the list-selection path, which holds the flag itself. Every value goes through RenderTabForm.Clamp. A stored record outside a spinner's range must not throw when it is assigned.

Each output, quality and exposure handler writes straight into m_pInfo and then calls Changed, which notifies the updater only when we are not ignoring events. The handlers first check that m_bIgnore is clear and m_pInfo is non-null. Touching Burn, Saturation or Brightness also sets m_AdjustExposure to 2. That matches the animation dialog, which treats 2 as "auto exposure off": if someone types an exposure, it should stick. ShowType reads Type index 1 as seasonal, which enables Days and DaysPerFrame. Any other index counts as daily and enables Minutes, MinutesPerFrame and Time.

For saving, I collect the dialog into a HostSlideShow. It holds the type, the start (Date's date plus Time's time of day), the spans, the steps, and the navigation record serialised with Module1.SaveNavInfo. I reuse that type rather than inventing another record, since the document already keeps SunStudies as HostSlideShow values. NameForm offers the existing names, and saving under a name that already exists overwrites that study. Selecting a list entry reverses the process, including Module1.LoadNavInfo into m_pInfo. The list is updated under m_bIgnore so that selecting the new key doesn't immediately reload it.

Raytrace asks Module1.OutputFolder for a target folder. A daily study gets Minutes / MinutesPerFrame + 1 frames and a seasonal one gets Days / DaysPerFrame + 1, so both endpoints are included. For each frame it sets Doc.Sun.Time and recomputes azimuth and altitude with Module1.SunPosition from the sun's latitude and longitude. Every frame renders the same current view, and only the sun moves. The original azimuth, altitude and time are restored in a finally block, along with the cursor, so a failed render doesn't leave the document's sun moved. The division assumes the per-frame steps are never zero. I still need to check that the MinutesPerFrame and DaysPerFrame controls have a minimum of at least 1.

Tests should pin down several things. Opening the dialog should show the document's sun date and time. Edits should reach m_pInfo, and an exposure edit should switch it to manual. A save-then-select round trip should restore every field and the record. The frame count should include both endpoints, each frame's sun time should advance by the right step, and the document's sun should come back unchanged afterwards, even when rendering throws.